A stock test that moves items between warehouses reaches the Consignment form by showing the main menu and clicking its Consignment item. Whether that item is enabled depends on whichever login ran earlier in the test run. The test should open the form without relying on the menu's state, so that it gives the same result whatever order the tests run in.

Right now the consignment test calls Forms.MainMenu.Show() and then ConsignmentToolStripMenuItem.PerformClick(), and only after that takes Forms.Consignment. The menu items' enabled state probably follows the security of the last user who logged in. If an earlier test logged in someone without consignment rights, the click likely does nothing and the form never loads. The accounting tests face the same problem, and there the fix is a LogIn helper that gives Walid every permission. This test does not need the menu for anything, though. It only wants the Consignment form, so I'll call cons.Show() on Forms.Consignment directly. That avoids depending on the menu, on the Security table, and on the menu's first Load, which also reads the database's mail settings.

I still need to check that Consignment's own Load does everything the test relies on, such as filling cboWare1 and setting up grdConsDetails, without help from the menu. The rest of the test stays the same: btnNew is clicked through Answering, the warehouse is chosen, and the Items quantities for 608 and 609 are checked per warehouse. The test should still pin down that the moved quantities end up in the right warehouse.